`Bool3.IsFalse()` gives the wrong answer. It currently returns true whenever the value is not all-true, so a mixed value such as `Bool3.Up` counts as false. It should return true only when all three axes are false. Callers that branch on it are misclassifying mixed values.

Right now `IsFalse()` is just `!IsTrue()`, and a comment says this is on purpose: anything short of all three axes being true counts as false. That makes the method the complement of `IsTrue`, not a check that every axis is false. It follows the pattern of `IsTrue` at the cost of the obvious meaning, and a mix like (true, false, false) reports false when a caller would expect it not to. The fix is to test `!x && !y && !z` directly and drop the misleading comment. I'm not keeping the negation approach because `IsTrue` and `IsFalse` shouldn't be complements: a mixed value is neither.

Callers that relied on the old "not all true" meaning will probably change behaviour. I still need to look at them and switch any that really want that to `!IsTrue()`. The test should pin down both sides with `Bool3.Up` (mixed) returning false and `Bool3.False` returning true.